The MultiSpline effect does not produce repeatable output. Rendering twice with the same settings and Reseed value can give a different pattern, because a render thread keeps its random sequence going across renders. The same settings and seed should always give the same result.

Right now RandomNumber is a [ThreadStatic] Random, and Render only builds it when that thread's instance is still null. After the first render on a thread, later renders keep drawing from the same generator wherever it left off. The seed is built from instanceSeed, randomSeed shifted left by 16, and rect.X and rect.Y. Any later render on that thread ignores all of this, including a Reseed change. So the pattern for a tile depends on how many earlier renders that thread happened to do, and that makes it look random from the user's view.

The simplest fix is to drop the null check and build a new Random from the same seed expression on every call. I keep the seed mixing as it is, so each rect still gets its own stream. The cost is one allocation per Render, which should be small. I also update the doc comment on RandomNumber. I should look at whether instanceSeed itself changes between runs, since that would still stop output from repeating. A test should render the same rect twice with the same settings and check the output matches, then change Reseed and check it differs.